The logic classes keep the item they last loaded (a board, link, note, soft entry, user page, menu) in static fields that every request shares. When two requests load different items at the same moment, one page can show the other's data. Loading an id that no longer exists throws instead of leaving the fields empty. Link descriptions containing markup are written into the link list as raw HTML instead of plain text. Updating a column by a text key, or to a value with an apostrophe, needs coverage too. The tests should pin down the expected behaviour for all of these.

Each info class exposes its current record through public static fields. Board_Info.GetOneBoardInfo, Link_Info.GetInfo, Note_Info.GetOneNoteInfo, Soft_Info.GetOneSoftInfo and UserPage_Info.GetInfo fill them, and the page reads them right after. Because the fields are process-wide, a second request that loads a different id between those two steps overwrites what the first one is about to render. The fix in the logic classes is to mark these fields [ThreadStatic], which Menu_Info and Link_Info are getting. The other classes probably need the same treatment, and I still need to check each one.

To test this without real concurrency, I add a small helper that runs a load on a fresh thread and joins it. In each test, I load item A on the test thread, load item B through the helper, and then assert A's values. If the fields were still shared, the assertions would see B. That is why the helper call goes between the load and the assert, and why the UserPages test inserts a second page so that id 2 exists. In the Links test, item 2 is the logo link, so Link_IsLogo staying 1 after loading item 1 elsewhere is the signal. A new thread starts with the fields at their defaults, which the helper's load overwrites anyway. So this checks isolation, not initial values.

The second problem is loading a missing row. The old Link_Info.GetInfo and Menu_Info.OneMenu index Rows[0] and throw when the row is gone. The new versions clear every field first and then copy from whatever rows come back. This matters all the more with thread-static fields, because a thread reused for a later request would otherwise show stale values from an earlier one. The tests delete the row and call GetInfo again, expecting an empty Link_Text or UserPage_Title. The UserPages check used to go through AllTable.GetColoumnValue. It now goes through GetInfo itself, because the behaviour I care about is the loader's, not the generic lookup's.

For the link list, Link_Info.GetLink concatenates the URL, readme and text straight into anchor markup. A description such as "a <i>site" should appear as text, so each value is passed through WebUtility.HtmlEncode. The test changes the inserted description and expects the title attribute to contain the encoded form. The logo branch is encoded as well. The existing src='logo.gif' check still holds, because that value has nothing to encode.

For the menu table, I add an AllTable.SetColoumnValue call keyed by Menu_Text = "Home" that writes "it's.aspx" into Menu_Url, and then read it back through GetColoumnValue with the same text key. This exercises a non-numeric key column and a value containing a quote. How AllTable builds its SQL for those cases probably needs a look, so that a quote neither breaks the statement nor gets stored doubled.

Alongside this file, the Web_Public tests gain cases where GetIE and GetOS return empty for agents without an MSIE or Windows token, and the YanZhengMa pattern now allows the digit 9. Those belong to other files. Here, the tests should pin three things: per-thread isolation of loaded fields for every class that holds them, empty fields after loading a missing id, and encoded output in TextLink.